PDF documents from the PDF library hold native resources, and callers have no standard way to release them. Callers keep them in using blocks and release them once saved. Every PDF document should be disposable, so these native handles are freed promptly instead of being left to linger.

Today PDFDocumentBase implements only IPDFDocument. It has abstract members such as AddXps, Save, AddPDFDocument, GetBlankPDFFromPDF and SetValidPatternTypeForEveryInvalidPage, and no disposal. The ABCpdf-backed ABCPDFDocument wraps an ABCPDFDoc in NativeDoc. The image and PDF-file documents now hand out fresh PDFDocumentBase instances per page, and PDFProvider returns them too. Without IDisposable on the base type, callers holding a PDFDocumentBase cannot write a using block, and the native doc behind it is never released deterministically.

I'll make the base class implement System.IDisposable and declare Dispose as abstract. Each library's document then has to decide for itself how to free its native object. The base holds nothing that it could release itself. ABCPDFDocument, and any other subclass, must now override Dispose, probably by disposing NativeDoc. I still need to check the rest of that class for this. Callers that create documents from PDFProvider or GetPDFDocument should wrap them in using. A test should check that disposing an ABCPDFDocument disposes its NativeDoc.